When the grid is set to make check boxes read-only, it blocks editing of every check-box column, including the row-selection column. Users then cannot tick rows to pick devices. The views' own check-box columns should stay locked, and the selection column should stay editable.

Today OnBeginningEdit runs the base handlers and then cancels the edit whenever IsReadOnlyCheckBox is set and the column is a DataGridCheckBoxColumn. That catches all check-box columns without distinction. The selection column is probably also a DataGridCheckBoxColumn, so it gets frozen together with the data columns the views mean to lock. I could add a separate flag or tag the selection column in some other way. But the grid already tracks its configured columns in _shownColumns, each paired with a ColumnType. That list is enough to tell a column registered as ColumnType.Check apart from the others.

So I keep the edit open when the column appears in _shownColumns with Type Check, and cancel it for other check-box columns. The summary comment should say this rule in plain words. I still need to confirm which ColumnType the selection column is registered under, and whether any view relies on the old behaviour of cancelling everything. A test should set IsReadOnlyCheckBox and check two things: an edit on the Check-typed column goes through, and an edit on another check-box column is cancelled. Non-check-box columns should stay untouched.